Several WordHost test classes each repeat the same boilerplate. Every one calls Desktop.RunAnswering with a lambda that posts MonoForms to the thread and runs WordHost.Program.Run, then asserts that nothing was thrown. Each also carries its own copy of a private Find helper for looking up a form control by name. The duplication makes the tests noisy and easy to get subtly different. Running the add-in against a Word instance with named jobs, and finding controls, should each live in one shared place.

In this test class the envelopes/labels test calls Desktop.RunAnswering by hand. It passes a lambda that calls MonoForms.PostToThisThread and then WordHost.Program.Run(word, "rbEnvelopes", "rbLabels", "rbInsert"), collects the exception in an out variable and asserts it is null. At the bottom sits a private Find that returns form.Controls.Find(name, true)[0]. The other test classes carry the same shape and the same Find, and Desktop itself inlines that lookup when clicking the answer button. I'm adding a public RunWordHost(word, answer, params names) and a public Find to Desktop. The WordHost job names go last as params, so call sites keep their answering lambda inline and pass the job names after it. RunWordHost does the null-exception assertion itself, so each caller drops its own. I thought about a shared base class, but a static helper pulled in with `using static DalneBex.Tests.Helpers.Desktop` lets the existing unqualified Find calls keep compiling with no other edits.

The behaviour must stay the same. The answer count is still returned, and a thrown job still fails the test before the count is checked. Desktop needs a using for the in-memory Word namespace so it can take WordApplication. Every private Find copy has to go, because a local Find alongside the imported static one would silently shadow it. Desktop's own button click should call Find too. The existing assertions on answered, the controls list and word.ShownDialogs are the check that nothing changed.